When the town is entered more than once, the friend-gift receive popup counts a pending gift ticket from a friend more than once, because each visit asks Facebook for the pending requests again. A friend's gift count should reflect only the requests pending now, however often the town is visited.

RecvGift in FacebookSDKManager clears recvGiftList and recvApprequetList and then requests /me/apprequests again. Its own comment admits the flaw: the Gift count on each FacebookFriend is never reset, so every repeat call adds to it. Each town visit triggers this request, so a second visit probably inflates the counts shown in the receive popup. Before clearing the lists, I will set Gift back to zero for every friend in recvGiftList. Clearing only the lists is not enough, because the friend objects outlive them. Resetting only the friends already in the list should cover it, since only friends who had a gift get one counted. Still, I should check whether any other caller relies on the counts adding up.

The existing test in TownTests, ReceivingAFriendsGiftTicket, enters the town only once after sending, so it cannot catch this. I will have it enter the town twice before the bench check. It should then still show facebook_wait_new, list the sender once, and accept and pay the ticket (FACEBOOK_SOCIAL) as before.